The test host for the Tube_v25r1 add-in has two display problems. The `--screenshot` option captures whatever is on the screen where the window sits, so the image can show other windows or nothing useful, especially under Mono. It should show the window's own content, including all its buttons and panels. Also, an options page taller or wider than the screen opens in a fixed-size dialog that cannot be resized, so part of it and the OK/Cancel buttons can end up out of reach. Every options page should be fully usable on any screen. The main window also needs a little more height.

Today `Save` makes a bitmap the size of the whole form and fills it with `g.CopyFromScreen(form.Location, Point.Empty, form.Size)`. That is a grab of the desktop, not a render of the window. If the form is covered, off-screen, or the session has no real screen, the picture is wrong or empty. It also includes the title bar and borders, which I don't need.

I can't just call `form.DrawToBitmap` once, because under Mono that paints a control without its children. The form would come out as a bare background. Instead I size the bitmap to `form.ClientSize` and clear it with `form.BackColor`. Then I walk the control tree with a recursive `DrawChildren`: each child is drawn into its own bitmap and placed at its offset, accumulated from its parents, and then its own children are drawn on top. The loop runs from the last index down to 0. The first control in a `Controls` collection is the top of the z-order, so going backwards paints the bottom controls first and lets the top ones overwrite them. Children that are invisible or have zero width or height are skipped, because a zero-sized `Bitmap` would throw. On Windows .NET the parent's `DrawToBitmap` probably already paints its children, so they get drawn twice. That should be harmless, since the same pixels land in the same place. I'll add a comment above `Save` explaining the Mono reason so nobody "simplifies" it back.

The options dialog currently gets exactly the page's size plus the button bar. It uses `FixedDialog` and `CenterParent`, and the page is docked to fill. A large page therefore makes a dialog larger than the screen that can't be shrunk or scrolled. I'll put the page control into an `AutoScroll` panel docked to fill, and leave the page undocked so it keeps its designed size and the panel can scroll it.

The client size becomes the page size, capped by the working area of the screen the main form is on. The width gets 20 extra for a scrollbar but stays at least 20 below the screen width. The height is capped 40 below the screen height. Dropping the fixed border style leaves the dialog resizable. `CenterScreen` keeps it on the visible screen even when the parent is near an edge. The bar stays docked to the bottom, so OK and Cancel remain visible whatever the page size, and `page.OnSave(control)` still gets the same control.

Two smaller adjustments go with this. The main form grows from 580 to 640 pixels tall, probably so the button grid and the panels under it fit without clipping. In the button setup I keep the 16×16 image and `ImageBeforeText` but stop forcing `ImageAlign` to `MiddleLeft`, letting the image and text lay out together in the button. That block also collapses to a single line.

To test this, I'd run the host with `--screenshot` and check that the PNG has the form's client size and shows the command buttons and their labels, not a blank or desktop-coloured image. Running it under Mono matters most, because that is where a single `DrawToBitmap` would lose the children. For the dialog, I'd open an options page whose control is larger than the working area. The dialog should fit on screen, scroll to every field, keep OK and Cancel reachable, and still save on OK.